The sprite-sheet animation code, like several other scripts, is cluttered with numeric casts that the compiler already applies on its own. This makes the UV math harder to read and review. Tidy these expressions so the intent is clear, without changing which frame is shown or how the texture offset and scale come out.

AnimateTexture turns time into a frame index, wraps it with `%` over the tile count, and builds the tile size `vector2_1` and offset `vector2_2`, flipping y because rows count from the top. Every `(float)` there is redundant. `1f / uvAnimationTileX` already promotes the int to float. `(num2 % uvAnimationTileX) * vector2_1.x` promotes the int result when it multiplies the float. The row term needs care: `num2 / uvAnimationTileX` must stay integer division. The existing cast sits outside the parentheses, so dropping it still floors first and then promotes. Writing the cast on `num2` itself would change the result, so I avoid that. I leave the `(double)` line for `num1` alone, since it still does the truncation. I also keep the per-renderer `renderer.material` access as it is.

The same cleanup goes elsewhere. In Scorer, `(this.guiText as GUIText)` becomes `this.guiText`, `(Font)` before `as Font` goes, and `Screen.width / 23` stays integer division. Other scripts probably need a look too. A test should fix the results: at 3.5 s and 10 fps on a one-row sheet of 24 tiles, the frame is 11, the offset x is 11/24, the offset y is 0, and the scale is unchanged.